The news component has leftover local names that no longer describe what they hold, and that makes the code harder to read. The raycast result in Update is called hit8. The two download coroutines, DownloadNewsVersion and DownloadNewsLink, take a parameter named strTexName, yet it carries the address of a text file or link, not a texture name. That name also shows up in the error messages. The wanted result is clearer names with exactly the same behaviour: the same URLs requested, the same click handling and the same log output.

In Update, a left click is only handled while m_nNewsVersion is not -1. The click casts a ray from the main camera through the mouse position against _Collider, with a distance of 10000f, and a hit opens m_strIOSRedirect. The RaycastHit out variable is named hit8, and the number in that name is unclear and means nothing. DownloadNewsVersion and DownloadNewsLink both take strTexName, append "?dummy=" plus Time.time to keep a cached copy from being reused, and build a WWW from it. In DownloadNewsVersion the same variable, with the dummy suffix, is also printed in the parse-error and missing-file messages. The name suggests a texture, but the value is a web address.

I am renaming hit8 to hit and strTexName to strAddress in both coroutines, including every place it is used in the error prints. This is a pure rename. The query string, the WWW call, the Raycast arguments and the message text stay the same. There is no difference in output, since the interpolated value is the same string. I am reusing the same parameter variable for the dummy-suffixed URL instead of adding a second local. That keeps the rename small and the logged value exactly as before. Other scripts in the project are getting the same cleanup of vague locals, so this fits with them.

The callers still need a look. They pass the argument by position, and StartCoroutine with a string method name does not depend on parameter names, so they should be unaffected. Still, I want to confirm nothing reflects on the parameter name. To check the result, a build should compile cleanly. Clicking the collider after news has loaded should still open the redirect. A failed or malformed download should log the same messages with the dummy-suffixed address.